Renaming a playlist, subtitle playlist, schedule or subtitle schedule has two problems. First, the renamed entry jumps to the end of its list. Rename the first of three lists and it becomes the third, which confuses users who ordered their lists on purpose. Second, if the new name is not a valid file name, or a file with that name already exists on disk, the rename fails with an unhandled error and can leave the list half-changed. A rename should keep the entry in its place. A name the file system rejects should produce a clear message and leave everything as it was.

All four rename routines work the same way: the playlist, subtitle playlist, schedule and subtitle schedule versions. Each loads the tree XML, rejects a duplicate name, then walks the elements with a counter `i`. When it finds the old name, it removes that item from the matching App collection and calls `Add` on the renamed copy. Only after that does it call `File.Move` on the stored file, and only if the old file exists. Finally it rebuilds and saves the index file from the in-memory collection. So the reordering comes straight from `Add`. Because the saved index is built from the collection, the entry lands last in the file as well.

The failure case has a worse cause. `File.Move` runs after the collection has already been changed. If it throws, the in-memory collection already holds the new name at the end, but the index file is never saved. That happens when the target file already exists, or when the name contains characters a path cannot hold. The UI and the disk then disagree, and the exception goes unhandled.

I plan to move the file first and to do it through one small helper used by all four routines. The helper moves the file only when it exists, which keeps the current behaviour that an index entry without a file still gets renamed. It catches any exception, shows a `Win_MessageBox` with the text chosen by `App.wm.comb_LanguageType`, hides the cancel and no buttons as other messages here probably do, and returns false. On false each routine returns before touching the collection or the index, so nothing changes. I could instead check `File.Exists(newPath)` up front. That misses invalid characters, and the full set of path exceptions (argument, IO, not-supported, access) is easier to handle with a single catch than to predict. One shared method also avoids four copies of the bilingual message.

To keep the order, I'll replace `Add` with `Insert(i, ttt)` right after `RemoveAt(i)`. That index is always valid, because it is the position just freed. This still relies on the existing assumption that the collection order matches the element order in the XML. I'm not changing that assumption. The comments that describe the append-to-end behaviour and the old move-after-update order need rewriting. The comment in the window's handler also needs to say that the window closes after a file name warning too, because the helper's message is followed by the same `this.Close()`.

There is one edge case to note. Because the move now happens before the search loop, a file whose old name is on disk but not found in the index would still be moved. Before, the move also ran whether or not the loop matched, so this is no new exposure. A rename that differs only in letter case may behave differently with `File.Move` on Windows, and probably needs a look separately. The helper's catch means a move failure always shows the message, even for errors that have nothing to do with the name, such as permissions. The message wording covers the common cases but not that one.

Tests should cover these cases. Renaming the middle entry of three keeps it in the middle, both in the collection and in the saved tree file. Renaming to a name whose file already exists shows the message and leaves the collection, the index and both files unchanged. A name with an invalid character behaves the same way. Renaming an entry that has no stored file still updates the index. Each of these should be checked for all four list kinds.